Three problems in the saved-car handling need fixing. Entering a plate of 8 to 12 characters that is already saved still shows the long-plate confirmation before the duplicate is noticed. Adding a new plate that matches the ticket's current plate shows the "same registration" alert, but the new plate never appears in the list. Deleting a plate also cuts text out of any longer saved plate that ends with the same characters, which corrupts the saved list. Each case should behave as the user expects.

In the popup's validation the checks run in a fixed order: under 2 characters is an error, over 12 is an error, more than 7 asks for confirmation, and only then comes the duplicate check. A saved plate of 8 to 12 characters therefore gets a pointless "are you sure" prompt. I'll skip the confirmation when checkIfRegNbrExistInList already finds the plate, so the duplicate handling that follows deals with it. Reordering all the checks would work too, but adding one condition leaves the length errors exactly as they are.

In ChangeRegNbrOnTicket, the branch for a plate that matches purchasedTicket.registrationNumber shows the alert and clears lockedClick, but it never refreshes the list. When newCar is true the plate has just been stored, so I'll rebuild carList with SetupCarList and redraw it with SetupStack. The else branch is unchanged.

Deletion currently does Settings.Cars.Replace(regNbr + ",", ""). Deleting "ABC1" from "XABC1,ABC1," removes the tail of "XABC1" too. I'll put a comma in front of the whole string, replace ",regNbr," with a single comma, and then drop the leading character. That matches whole entries only and keeps the comma-terminated format. An empty string becomes "," and then "" again, so it is fine. Adjacent duplicate entries would not both be removed, because the matches share a comma. The add path's duplicate check probably prevents that, but it needs a look.

Tests should cover: deleting a plate that is a suffix of another plate; deleting the first entry and the last entry; a saved plate longer than 7 characters producing no confirmation; and a new plate equal to the ticket's plate showing up in the list.